In the scene-building code, the button click handler variable is declared once at the top, before the level/design branch, and then assigned inside each branch. It is used only within those branches, so the outer declaration adds noise and makes its scope look wider than it is. Each branch should own its handler directly, with no change in behaviour.

Today the method builds a "gui" object and declares an Action<GameObject> named click before branching on level. Each branch adds a different component: script_level_gui when level is true, script_design_gui otherwise. Each branch then sets click to that component's buttons_onclick and passes it to Panels with the top, edit and color panels. Nothing after the if/else appears to read click, so the early declaration only widens its scope and separates it from the one place its value is set.

I'll drop the outer declaration and declare click in each branch, initialised straight from gui.buttons_onclick. C# allows the same name in sibling blocks, so this compiles, and the delegate handed to Panels stays the same. I still need to check that no later code in the method reads click, since that would now fail to compile. This is a pure scoping cleanup. A test should confirm that the buttons in both level and design scenes still route to their gui's buttons_onclick.